Every catch block around the serial port writes in this form keeps the caught exception in a variable that is never read, often through a pointless self-assignment such as `ex = ex` or `ex1 = ex1`. Several methods also declare `ex1`/`ex2` locals only to hold these values. The result is compiler warnings on every build and code that suggests the exception is being kept for later use when it is not. I want these handlers cleaned up so the build is quieter and the intent is clear. Users should see exactly the same behaviour as today, including the same "Write Fail" message.

Today every `serialPort1.Write` call in this form sits in a try/catch. The catch shows a MessageBox with the port name followed by " Write Fail" and then returns. That return is what leaves the Tx counter and the history alone. In the periodic-send paths, `Button_FT_Click(sender, e)` runs first to stop the timed send. Before any of that, each handler binds the exception to a name (`ex` or `me`). Then it either assigns the name to itself or copies it into a method-level `ex1`/`ex2` and assigns that to itself. Nothing ever reads these values. The locals `ex1` and `ex2` are declared and set to null at the top of three methods only for this purpose.

The self-assignments were probably added to silence the warning about a caught exception that is never used. The trouble is that assigning a variable to itself triggers its own warning. The method-level locals are also assigned and never read, which adds further noise. So the workaround creates more warnings than it removes. It also misleads anyone reading the code into thinking the exception is kept for later use.

The cleanest fix is to keep the exception type in the catch clause and drop the variable name, as in `catch (System.Exception)`. That needs no binding at all, so the self-assignments and the `ex1`/`ex2` declarations can simply go. I also looked at other options. A bare `catch` would behave the same, but it hides which type is being caught, and writing the type out keeps the handlers consistent. Putting the exception message into the MessageBox would actually use the variable. But it changes what users see, and the task is to keep behaviour the same. Narrowing the catch to the specific exception types that serial writes throw would change which failures are handled, which is also out of scope. A pragma to suppress the warnings would just hide the same dead code.

Before deleting the declarations I need to confirm that `ex1` and `ex2` are not read anywhere else in those methods. From what I can tell they are only touched in the catch blocks. I also have to watch for name clashes. The handlers that call `Button_FT_Click(sender, e)` already have a parameter named `e`, and the catch variable there was called `me`. With no name at all there is nothing left to clash. The existing comments about counters and history still hold, because the MessageBox and the `return` stay exactly where they are.

The same pattern appears in the project's other forms. They need the same sweep so the build is quiet as a whole: the LIN link and master task handlers, the DL645 send paths, and the ini loader. In the ini loader, the comment saying the exception is kept in a local becomes false once the local is gone. It should be reworded to say only that a failed load leaves the form partly filled with no report.

Testing should pin down that nothing visible changes. The project should build without the self-assignment and unused-variable warnings from these handlers. Forcing a write failure, for example by making the port unusable after opening it, should still show the same "<port> Write Fail" message. The Tx counter and the history should stay unchanged. In the timed paths, the periodic send should still stop through `Button_FT_Click` before the message appears.